The scripted test phone can't drive the payment screens. It has no command for choosing a date in a date-picker dialog, so the billing request form with a custom period can't be filled in. Its screen dump also leaves out which image a banner view shows, so tests can't check that the server's banners are displayed. Both are needed for payment tests.

The command dispatcher turns a text line into an action on the emulated Android runtime: tap, type, check, menu, row, dialog, back, route and widget. A date picker opens a dialog, and "dialog OK" can only confirm it. Nothing sets the chosen date first. I'll add a "date" command that takes the last entry in AndroidRuntime.Dialogs, casts it to DatePickerDialog, and sets its Date. The date is parsed with the invariant culture so a yyyy-mm-dd argument reads the same whatever the host locale is. A bad date string or a wrong dialog type raises FormatException or InvalidCastException. The existing catch already handles both, so the script gets an error instead of a crash. The usage text in the default branch needs the new command too.

For the screen dump, each visible view's properties are looked up by name through reflection: Text, Error and Url. Adding "ImageUri" to that list makes image views such as AspectRatioImageView report imageuri="…" the same way url and error are reported, and views without that property are skipped as before. A test should pick a start date after the end date and expect a refusal, then fix the start date and check the request dates. It should also assert the banner's image URI on the payment screen.